When a policy name does not parse into a member of the Permissions enum, nothing represents that case. Parsing code has to use the enum's default value, which is a real permission, or make up its own fallback. We want an explicit "no permission" value. It must not appear in the permission metadata, and every existing member must keep its stored number.

Permissions is an enum whose members are stored by their numeric value. Manage_SIP_Config is currently the last member, at 276, with no trailing comma, and the comment on the member at 275 warns that a new member belongs after it. I want a sentinel that a failed policy-name parse can map to. I can't put it at the front or give it zero, because every stored value after it would shift. So it goes at the end: I add a comma after Manage_SIP_Config and add None, which takes 277. I also update the comment on the 275 member so it names None as the new tail and still says that new members go at the end.

None gets no Permission attribute, so metadata built from that attribute should probably skip it. That needs checking in the code that enumerates Permissions. A test should pin Manage_SIP_Config at 276 and None at 277, and check that None is absent from the metadata list.